On the address tab of the contact edit form, the billing and shipping text boxes, the ship-to-different check box and their group boxes have names that don't fit what they hold. The billing city is stored in a box called mobileTextBox, the shipping country in firstNameTextBox, and the shipping email in zipTextBox. Anyone reading the code that fills, enables, copies or validates these fields has to keep a mental mapping just to know which box holds which value, which makes mistakes easy. Each control should be named after the address field it actually holds, with no change in behaviour.

Right now the loader that fills the address tab from GetCurrentContact() assigns BillingCity to mobileTextBox, BillingState to faxTextBox, BillingZip to regionTextBox, BillingCountry to postalTextBox, BillingName to secondaryTextBox, BillingPhone to birthdayTextBox and BillingEmail to hoursTextBox. ShipToDifferent drives isPrimaryCheck. The shipping values go into urlTextBox, titleTextBox, companyTextBox, lastNameTextBox, firstNameTextBox, countryTextBox, stateTextBox and zipTextBox. Only billingStreetTextBox already has an honest name. The same misleading names run through UpdateShippingFieldsEnabled, CopyBillingToShippingFields and the validating handlers. For example, the BillingCountry length check reads postalTextBox against TextColumn10().MaxLength.

The cause is simply that the controls' names describe something other than what they hold. I'll rename each field after the model property it carries: billingCityTextBox through billingEmailTextBox, shippingStreetTextBox through shippingEmailTextBox, shipToDifferentCheck, and the groups as billingGroup and shippingGroup. The two buttons become copyBillingAddressButton and copyShippingAddressButton. I'm keeping the mapping exactly as it is today, so BillingCity still lands in the box that held it before, just under a truthful name. I'm not reshuffling controls or changing layout, and I'm not touching the labels (firstNameLabel, faxLabel and so on) in this pass. Their names are just as odd, but they carry no data, and renaming them would widen the change. They can be done separately.

This is a pure rename, so every reference has to move together. That means the field declarations, the construction and layout code in the designer half of this partial class, the loader here, the enable toggles, the copy routine and each Validating handler, which both reads the text and writes the model. Event hookups in the designer that name the old fields, such as a CheckedChanged on the check box or a Click on either button, need checking too. I'll also search the project for any other code that reaches these controls, though as private fields they probably aren't visible outside this form. The compiler will catch any leftover reference, but it cannot catch a swap, for example pointing shippingZipTextBox at ShippingState. So I'll check each pairing by hand against the copy routine, where billing and shipping now line up by name.

A test should load a contact with distinct values in all sixteen address properties and check that each lands in the correspondingly named box. It should confirm that with ShipToDifferent false, editing billing fields copies the same values into shipping, and that the shipping boxes are disabled. Changing the value after load, rather than during it, checks that the IsUpdating guard still skips copying while the form loads.